Several UI test classes keep their own copies of the same helpers: one selects an element in MainFrm's element tree, and one clicks an entry in the action editor's context menu. The copies have already drifted apart in signature and return type. Tests should share one version, so a fix to how the UI is driven happens in one place.

The test classes each walk frm.tvElements.Nodes two levels deep. They set SelectedNode on the node whose Tag is the wanted element, then call Application.DoEvents. One copy returns frm.actionControl1, one returns void, and a third inlines the same loop inside an Open-style helper. The context-menu clicker exists twice. One copy takes an ActionControl, the other takes MainFrm and reaches into frm.actionControl1. I'll move both helpers into the shared static test helper class, next to the failure-rethrowing code, and make them public. That needs a System.Windows.Forms using there. Pick returns the ActionControl, so callers that ignore the result still work. Menu takes the ActionControl, because that is what it actually works on, and MainFrm callers pass frm.actionControl1.

Each caller then switches to Ui.Pick and Ui.Menu, and its private copy goes. Behaviour should stay identical, including the match-all loops and the DoEvents after each action. The existing tests staying green is the real check; no new assertion is needed.